When a progress dialog has its Cancel button hidden, it does not close itself once the update finishes. The window just stays open. It should close automatically when the work completes, whether or not Cancel is shown, so the caller can continue.

When the update finishes, the dialog calls this.Close(). CAProgressDialog_FormClosing then decides what to do. If btnCancel is not visible, it sets e.Cancel = true, which is meant to stop the user from closing a non-cancellable window. The same check also catches the dialog's own Close call, so the finished dialog never goes away. The handler cannot tell a user close from a programmatic one. I add a private field that I set just before Close in the completion path, and I extend the FormClosing condition so the close is not vetoed when that field is set. Calling Hide or Dispose directly would skip the handler's other logic. Making Cancel visible just to close would be visible to the user.

One thing to check: with the field set, the else branch still sets _cancelClicked to true, even when Cancel is hidden. I need to see whether anything reads that flag after a normal finish. A test should show that a dialog with Cancel hidden closes on completion, and that a user close attempt is still blocked.